In TestStript, getGradLevel takes a parameter named `start`, but it actually holds a star count. Its doc comment also says "start". The misleading name makes the grading lookup harder to read. Rename it so the parameter and the comment plainly say they mean stars, with behaviour unchanged.

getGradLevel walks DataManager.Instance.Gradings. It returns the Level of the first GradingDefine whose MinStars..MaxStars range, inclusive on both ends, contains the argument. If none matches, the summary says it falls back to the last grading's Level. The argument is compared against star bounds, so `start` is probably a typo for "stars", and the summary repeats the mistake. I'll rename the parameter to `stars`, update the comparison, and fix the sentence in the summary. The comparison logic stays identical, and so does the caveat that an empty Gradings list leaves g null.

The method is private and the parameter positional, so callers that pass it positionally need no edit. Any named-argument call using `start:` would break, so I should search the class for one. This is a pure rename and changes no behaviour. A test covering boundary star values at MinStars and MaxStars, plus the fallback case, should pass unchanged.